The plugin builders carry local names that say the opposite of what the variables hold, and that makes the put and compile flow hard to follow and easy to break. In the property-to-CI builder, the per-class dictionary that gathers put values for GenerateCompleteXMLString is called a "get" dictionary. The policy signing code uses a cryptic compiler variable, a misspelled "complied" blob and a signer named like a signature. Sibling plugin builders have similar misleading names. I want every name to describe what it holds. Behaviour, generated XML and signed output must stay exactly the same.

In the property-to-CI builder, each mapped property's provider class gets a MIKSiamXml in siamGetXmlDictionary. That entry is fetched into siamGetXmlObject, and both are fed only through CreateSiamPutXml: on the IA path next to iaSiamPutXmlObject, and on the plain path next to siamPutXmlObject. The dictionary then goes to GenerateCompleteXMLString. Nothing in it is a get request. The only real get object is the local siamGetXml, which is built per property for comparing provider properties. So two different things in the same loop are both called "get", and a reader who trusts the names will misread what ends up in the complete document.

The names are the whole problem. There is no logic error to fix. The comment above the TryGetValue already says the accumulator collects every put value per class, so the code and its comment disagree. I'll rename the dictionary to siamPutXmlDictionary and the per-class entry to classSiamPutXml. Including "class" separates the accumulator from the per-property siamPutXmlObject and iaSiamPutXmlObject, which are formatted and used on their own. I considered renaming the per-property objects as well, or pulling the accumulation into a helper. Either would touch more lines and risk changing behaviour in a pass that is meant to be naming only. The per-property names are already accurate, so I'll leave them alone.

In the signing method, pc becomes policyCompiler and compliedPolicyBlob becomes compiledPolicyBlob, which fixes the typo. iaSignature becomes policySigner, because it is an IPolicySigner that both signs and extracts the public key, not a signature. I'll keep iaSignedPolicyBlob, iaBlob and iaPublicKey as they are: they hold IA-specific data and their names are accurate. The order stays compile, sign, then encode, as the comments describe.

On edge cases, the main concern is collisions. siamGetXml is still a local inside the loop, so the accumulator must not take that name. classSiamPutXml does not collide with it or with the other put objects. The null check before the plain-path CreateSiamPutXml stays in place with the new name. TryGetValue is still called on the same key, so the outcome is unchanged when a class has no entry. Every rename is a local or a parameter-free variable, so no public surface, serialized name or script text changes.

The sibling builders have the same kind of naming drift. In one, the per-class dictionary called siamXmlLogList should become siamXmlByClass. In the same builder, sSiamStateManaged and sSiamStateEnforced hold a get fragment and an exec fragment, so they should become sGetXml and sExecXml. Another builder swaps remediationScript and postRemediationScript relative to the discovery and remediation arguments of ScriptCISetting, so those should become discoveryScript and remediationScript. In the third builder, bUnmange becomes bUnmanaged, objCSType becomes settingValue, and subSiamPutXML, which actually holds a get fragment, becomes siamGetXml. In each case I have to check that the arguments still go to the generator in the same positions, and that no new name shadows an existing local in that scope.

Tests should show that nothing observable moved. For a fixed property dictionary, the complete XML passed from GenerateCompleteXMLString should be byte-identical before and after, on both the IA path and the plain path. The discovery and remediation scripts attached to each ScriptCISetting should also be identical, especially in the builder where the two variables were swapped in name. For the signing path, the compiled blob should be identical and the base64 public key should be the same for the same certificate. A build with warnings treated as errors will catch any leftover old names.